Saving a purchase credit note in this form does not do what it should. The save action posts only the ledger and never saves the document. When a step fails, a warning appears, but the transaction is not rolled back and the save carries on. Stock is taken out twice on both the new and the edit path. The accounting step runs the wrong statements. I want one save that runs the whole form update, stops and rolls back on any error, moves stock once with the right values, and reverses the ledger when accounting updates are on.

Right now several short-named helpers in this part of the form point at the wrong work. `ntq`, which the save flow calls, goes straight to `SaveLedger`. That posts ledger entries and never runs `FormUpdate`, the method that actually saves the credit note. `FrmSalesInvoiceCan`'s `CheckSaveChanges` saves through its full save routine, so `ntq` should go to `FormUpdate`. The member order across the form's partial parts also suggests `ntq` falls among the fourth part's methods, between `ntn` and `nty`, which fits that choice.

`nvm` is what the catch blocks call. Today it only shows an exclamation box with `FrmMain.psTitle`. It does not touch the transaction and does not clear `nig`, the flag the save checks before going on. An error halfway through therefore leaves earlier writes uncommitted but not rolled back, and later steps may still run. `Rollback_Transaction(message)` already clears `nig`, rolls back and shows the message, so `nvm` should simply delegate to it. I am not writing a second rollback here. `IsSavingToSP` becomes a wrapper over `nig`, so the fourth part's checks and the catches read the same flag. I still need to check what `Rollback_Transaction` does when no transaction is open, because `nvm` may be reached before one starts.

The stock steps are the bigger problem. `FormUpdate` already runs `UpdateStockOut` or `UpdateStockOutEdit` before it calls `Update_stock_Card` or `UpdateInventoryEdit`. Those two then call the same routines again, so stock leaves twice. The stock-card steps should instead be the stock-out by serial. `UpdateDataOut` does that with a balance check on the new path. `UpdateDataOut_Back` checks only that the serial is present, which suits the edit path. The accounting steps `Update_Invoice` and `Update_Invoice2` run only when `FrmMain.pbIsUpdateAC` is set. At the moment they run `cmdUpdateCreditNote` and `cmdUpdateCreditNoteItem` over `creditNoteView`. They should reverse the ledger with `SaveLedger` over the document's orders and `SaveLedger1` over the single document.

`UpdateStockCard` and its siblings currently feed `RunStep` positionally. `UpdateStockCard` sends `altQuantity` before `quantity` to `cmdStockOut`. Whether that order matches the parameter list `ntn` builds for each item type is easy to get wrong. The word-named methods `FirstCostDiff`, the two `Stock` overloads and `UpdatePO` take the same parameter lists and already fill the commands correctly. `FirstCostDiff` and the lot `Stock` match what `ntn` sets for every type except 2. The edit path's `Stock` matches type 2. `UpdatePO` looks up by item and location. The third argument of `UpdateStockQuantity` is really a location, not a unit, so I am renaming it.

To keep the transaction intact, the `cmdStock*`, `cmdSelectItemsLocal` and `cmdSelectStockCard` fields in the field file become getters over `ngf`, `ngg`, `ngh`, `ngj`, `ngn`, `ngp` and `ngq`. That way the commands the fourth part enlists in the save's transaction are the same objects the word-named methods execute. `UpdatePO` enlists `ngi` as well. The catch comment that says the caller carries on unless `nig` was cleared elsewhere also needs correcting.

A test should save a new credit note with one item and check that the stock card moves exactly once. It should repeat that on edit, including an item of type 2. Forcing a failure partway through should show the message once, leave no partial writes and skip the remaining steps. With `pbIsUpdateAC` on, the ledger should show the reversal and nothing else.